The door tween setup in DoorAnimation stores its looping DOTween sequence in a variable named sque. That abbreviation is unclear and makes the code harder to read. Rename the local to a clear, descriptive name without changing how the door opens, closes or loops.

Right now the method builds a DOTween sequence in a local called sque. It appends a DOLocalRotate to rotateEngur over openTime, with delayOpen and openCurve. It then appends a rotation back to Vector3.zero over closeTime, with delayClose and closeCurve. It calls SetLoops(-1) and then PlayForward. The only problem is readability, because sque says nothing about what it holds. The same kind of cleanup is going on elsewhere, where names like temp, an and anima are replaced with descriptive ones.

I will rename the variable to sequence at every use in this method. I will leave rotateEngur alone even though its spelling is also odd. It is probably a serialized field, and renaming it could lose values already set in the inspector, so it needs its own look. Because sque is a local, nothing outside the method depends on it. No behaviour changes, so a test only needs to confirm that the door still opens, closes and loops the same way as before.